On Mono, clicking Löschen and then Speichern in the responsibilities window (and likewise in departments, management rights and school vacations) does not reliably delete the selected record. Deleting a row should leave only the other rows in the database after saving.

Today tscmdLoeschen_Click calls dgResponsibilities.Rows.Remove on the current row. On a bound grid that should delete the underlying DataRow, so the save sees it as Deleted. Under Mono, though, the grid probably keeps a current cell pointing at the row being removed, and that stale state breaks the deletion or what follows it. I'll go to the data source directly. I get the DataRow through CurrentRow.DataBoundItem cast to DataRowView, set CurrentCell to Nothing so no cell is current while the row goes, and then call row.Delete(). That keeps it a pending change for Save, and tscmdSave is still enabled afterwards. The existing IsNewRow guard stays, because the new-entry row has no DataRowView behind it.

The same pattern belongs in frmAbteilung, frmManagementRights and frmSchoolvacations. In school vacations the database delete still runs first, so the row stays if that throws. A test should open the departments, responsibilities and management rights windows for a test company with rows A, B and C (only A and B in departments). It selects the B row (in departments, B is the last row but one because of the empty new-entry row), clicks Löschen and then Speichern, and asserts that no messages appear and that the remaining names are exactly the others.